The public library this implementation builds on now lives in the AC_MiddleTierPublic namespace, and MTEnum there is a type, not a namespace. This file still refers to VallaLioPublic, so it no longer compiles. It needs to build against the renamed library with its behaviour unchanged.

Right now this file imports VallaLioPublic, VallaLioPublic.MTEnum and VallaLioPublic.VNAException. One catch clause also names VallaLioPublic.VNAException.VNAArgumentException in full. Two changes in the public library break this. The namespace is renamed, and MTEnum is a type, probably a static class holding nested enums. A plain using directive on a type is not allowed, so the code cannot just swap the namespace prefix on the MTEnum import. I'll use using static AC_MiddleTierPublic.MTEnum so that unqualified enum names keep resolving, probably the way they do now. Another option, used in one sibling file, is an alias like MTEnum = AC_MiddleTierPublic.MTEnum. That would mean qualifying every enum use here, so I'm not taking it.

The fully qualified catch must also point at AC_MiddleTierPublic. If a stale name lingered there, the build would fail; if a stale assembly were still referenced, the exception might not be caught at all. Other implementation files get the same prefix swap. What matters for testing is that everything compiles. After that, an out-of-range argument should still be caught here and return at once with the power-extremes status, while any other failure still reports that the source could not be set up.